The bottom faceplate bending stress diagram doesn't decide "no load" from the stresses it actually plots. Its magnitude comes from the bending-force plot model, and it is compared to an unclear value `va`, so the "[No load Applied]" note can be wrong. It also still uses the old results page key. The caption should reflect the plotted bottom-fibre stresses, and the page should follow the current results pages.

Today `style()` sets `maxOrder` from `max_bendingforce_plotmodel.order`, scaled by an optional magnitude correction. That is the force model, not the bottom-fibre stress curve. The caption then tests `maxOrder.Equals(va)`, and it is unclear what `va` holds, so the no-load note is unreliable. It also builds its text from `results_view_keys.bending_stress_diagram`, and `resultsPageName` still points at the old key. The curve for this page is probably built from `stressPlots.bendingStressBottom`, so I will derive `maxOrder` from `group.plotLine.data`. I take the larger of the absolute min and max, so a curve with only negative stresses still counts as loaded.

`style()` then needs only `getDefaultStyle()`. The caption compares against 0.0 and uses plain "Bending Stress" text. The page name becomes `ResultsPages.bottomBendingStress`. Whether `group` and its plot line are always populated before the caption is read still needs a look. Tests should check that an all-zero curve gives the "[No load Applied]" caption, and that a nonzero or negative-only curve gives the plain caption.